Several of the diagnostic data classes (patches, features, quser sessions, debug timing) each hand-write the same loop to build an XML element from name/value pairs. They also repeat the same LINQ lookup to read an attribute back. This duplication makes the serializers noisy and easy to get subtly wrong. I want them to share one way of writing and reading attributes, with identical XML output.

Right now INSTALLED_PATCH.ToXml creates a "Patch" element with Xml.CreateNode and loops over a tuple array, creating and appending an XmlAttribute for each pair. FromXml casts Node.Attributes to XmlAttribute and takes the first one whose Name matches. The same boilerplate exists in the QUser, INSTALLED_FEATURE and DebugTime serializers. I'm moving it into a small shared helper, OsXml, with Element(document, name, params pairs) and Attr(node, name). I'm not using a base class because these types have nothing else in common and some only serialize. INSTALLED_FEATURE still needs the returned node so it can append its children.

The output has to stay the same: the same element name, attribute names in the same order, and the same value strings. The date formats stay inside the callers, so "dd.MM.yyyy HH:mm:ss" for InstallDate is untouched. Attr should keep today's behavior on a missing attribute, which is probably an exception, like First() throws. It should not quietly return null, because Guid and Enum parsing rely on the lookup failing loudly. After this, System.Linq is no longer used in these files and can go. A round-trip test for INSTALLED_PATCH should check the attribute set and order, and that each property survives ToXml followed by FromXml.